The system model configuration no longer builds against the current libraries. An `EffectSystem` reference is probably ambiguous now. The `EfUnitOfWork` constructor takes its lock-wait budget under a different parameter name. The workflow-rule registration is anchored on a type that is no longer a good reference. Startup composition must compile again and still register every workflow rule and the configured lock-wait budget.

The unit-of-work registration turns `lockWaitBudgetSeconds` into a `TimeSpan`, or null when it is not above zero. It then passes that value as the named argument `databaseLockWaitBudget`. That name no longer matches the constructor, which probably calls it `lockWaitBudget` now, so I only rename the argument and leave the value logic alone. `EffectSystem` likely resolves to more than one type through the imported namespaces. A using alias to `MelraLin.Video.Filtering.DirectX.EffectSystem` settles it without touching every use. Other files in the same effort disambiguate the same way.

Workflow rules are registered by scanning the assembly of `RuleRestoreWorkspace` for `IWorkflowRule` implementations. That type is probably moved or about to change. Anchoring the scan on `WorkflowContainer` is more stable, because the rules belong with their container. The risk is that any rule living outside that assembly is silently dropped, so I still need to confirm where each rule lives.

A test should resolve the workflow container and check that the expected rules are all present. It should also check that a positive budget reaches `EfUnitOfWork` and that zero leaves it null.